How a person's last-online time is shown has no test coverage. It should read "Online" when they are online. Otherwise it should count back in minutes, then in hours and minutes, then in days, hours and minutes, and after a long gap give a plain date. Pinning this down keeps profile and people lists from quietly showing wrong or inconsistent text.

AccountProfileModel has a FormattedLastOnline that builds the text from IsOnline and LastActivityDateUtc. Nothing checks the exact strings today, so a change to the thresholds or the format would go unnoticed. I want one test that walks the ladder. Online gives "Online". About five minutes back gives "Last online: 5m Ago". Ninety minutes gives "1h, 30m Ago". A day and a bit gives "1d, 2h, 5m Ago". Forty days back gives the date formatted as "dd MMM yyyy". For the date case I build the expected string from the same DateTime rather than hardcoding a date, so the test does not drift with the calendar.

The method probably compares against the current time and may depend on app state, so I clear AppSettings.AccountGuid and start Welnonor.Host.Phone first. I mirror what other tests here seem to need, and I should check whether that is actually required. I offset each of the minute-based times by an extra half minute so truncation lands cleanly on the expected minute even if a little time passes between taking "now" and the call. The forty-day case also relies on the date not being shifted by a local-time conversion, which is worth confirming.